Converting a numeric IP representation back to an address rejects valid addresses whose leading octets are zero, such as 0.0.1.1, because their number has fewer digits. These should convert. Also, the database connection test leaves its command object undisposed after every check.

The IP conversion turns ipAsNumber into a string and throws unless it has 10 to 12 characters. It then left-pads to 12 digits with zeros anyway. That means the lower bound is wrong: any address whose first octet is 0 produces fewer than 10 digits and is refused, even though the padding would handle it. What actually needs rejecting is a negative value, whose minus sign would break the padding and octet split. So I keep the upper bound of 12 and replace the minimum-length check with ipAsNumber < 0. The existing error message stays. A test should convert 0.0.1.1 from its number, still throw for a negative input and for a 13-digit input, and round-trip a normal address.

In TestDbConnection, the command is a local inside the inner try, and the finally block only closes the reader. I move the command into a variable declared next to rdr, so the finally can also call cmd?.Dispose() after closing the reader. The null check covers failures that happen before CreateCommand runs. The reconnect path is probably unaffected, but it is worth a look.